Every revision entity type decides whether a RIA session may save, update or delete its rows by checking its own mode flag, and those flags have unrelated names from one type to the next. A caller cannot open one session that is allowed to write revisions of all types. I want one shared permission each for adding, updating and deleting revisions, honoured the same way by every revision entity.

In this class, OnSave allows the insert only when the RIA session's Mode has the Revisioned bit. OnUpdate needs Stubbed, and OnDelete needs Cleanup. Without a RIA session, each of them vetoes. The sibling revision entities test other flags for the same three operations, among them InsertRevisions, SaveRevision, Commit, OpenCreate and EntityRevisionWriting. The permission is therefore spread over many mode bits. A session built for one kind of revision can be vetoed on another for no real reason, and the names say nothing about what the bit actually grants. I plan to put three dedicated flags on RiaSessionMode, AllowRevisionAdd, AllowRevisionUpdate and AllowRevisionDelete, and point every lifecycle hook at them. I prefer that to keeping one of the current flags such as Revisioned and making it mean "may add" everywhere, because each current flag probably carries its own meaning outside these hooks.

The test stays a bitwise AND, so sessions that combine several modes still work. The no-RIA-session veto is unchanged. The comments here still speak of Revisioned, Stubbed and Cleanup mode and need updating. Every place that builds a RIA session for revision writes has to set the new flags; probably the old flags can then be retired, but their other uses need a look first. Tests should confirm that a session holding only AllowRevisionAdd can save but is vetoed on update and delete, and the same for the other two flags, on every revision type.